The ModuleUninitializer code uses placeholder local names that say nothing about what each variable is for. The lock-tracking boolean in AddHandler and SingletonDomainUnload is called flag1, and the delegate variables are called handler1. Anyone checking the locking or the unload path has to work out by hand what each variable means. The same clean-up is going on in other files, where names like A_0, flag and str are getting meaningful names. These locals should have descriptive names as well, and behaviour must not change at all, so reviewers can trust the code by reading it.

Right now the constructor builds one EventHandler over SingletonDomainUnload and subscribes it to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The comment says cleanup may run twice if both events fire. AddHandler and SingletonDomainUnload each follow the same pattern. They declare a boolean that starts false, call PrepareConstrainedRegions, pass the boolean by ref to Monitor.Enter on ModuleUninitializer.@lock, and exit the monitor in finally only if that boolean is true. SingletonDomainUnload then enumerates the stack with foreach and invokes each handler with source and arguments. The logic is sound, but the names flag1 and handler1 hide what the variables do. The lock boolean is exactly the lockTaken parameter of Monitor.Enter, so that is the name I'll use.

I'll rename flag1 to lockTaken in both methods, and handler1 to handler in the constructor and in the foreach. Other files in this batch use the same convention: A_0 becomes disposing, and flag becomes success. Nothing else needs touching.

One collision is worth checking. AddHandler already has a parameter named handler, but its body doesn't use a local handler1, so the rename can't clash there. In SingletonDomainUnload the foreach variable becomes handler, and that method has no other variable with that name, so it's fine. In the constructor, handler is a plain local. The @lock field keeps its escaped name; I'm not renaming fields or touching the PrepareConstrainedRegions or PrepareDelegate calls.

No test can tell this apart from the current code, because only identifiers change. What matters is that the project still compiles, and probably that any existing unload or registration tests still pass. Those tests would pin down two things: handlers run in reverse order of registration, and the monitor is released only when it was actually taken.